The day summary list in the form test is checked only by its amounts; nothing guards its labels. A row or column header could be blank or read "None" and the test would still pass. I want the test to pin that every row and column carries a real name, with 현금 as the first row.

The current test reads Listview_day through the Get<ListView> helper. It checks the fourth sub-item of each row and the "2,750" owed a week ago in the third row's second column. It never looks at the item text that labels each row or at the ColumnHeader captions. A label that falls back to a "None"-style string, which probably comes from an unset or default value being stringified, would slip through. No production code needs to change here; the aim is only coverage of what the form should already show.

I fetch the list once into a local and assert that Items[0].Text is exactly "현금", which fixes both the name and the order. Then I join every item's Text with every column's Text and assert that none equals "None". DoesNotContain on the joined sequence catches an exact "None" label anywhere in one pass. It does not catch a label that merely contains that word, which is fine, since an unset label would be that exact string. I place these checks next to the existing week-ago check, before the preview section.